Image albums and tag albums both carry two properties that link them to a product: ProductId and ProductMainId. That is ambiguous. Callers can set one and query the other, and tag albums are looked up by product through ProductId even though ProductMainId is the real link to the product main record. We want a single product reference on both entities, ProductMainId, used consistently for storage, filtering and lookup by product ids. The existing tests should keep passing against that one field.

Right now ImageAlbumsEntity and TagAlbumsEntity each declare both ProductId and ProductMainId. The tag album service's GetListByIds splits the comma-separated id string and matches it against t.ProductId. The tests save image and tag albums with ProductId set, then filter image albums with a JSON query keyed on ProductId and fetch tag albums through GetListByIds. So the whole lookup path runs on ProductId, while ProductMainId sits on the entities as a second column that nothing filters on.

I want to drop ProductId from both entities and keep ProductMainId as the only link. I could keep both and sync them, but that leaves two sources of truth and the same confusion. Removing the property also makes the compiler flag every leftover use. GetListByIds moves to t.ProductMainId. Any other service, mapping or form code that reads ProductId on these entities probably breaks and still needs a look. Stored rows that only filled ProductId will stop matching, so existing data may need migrating. The image album GetList filter takes a JSON key, so a query that still says "ProductId" will probably no longer match. I need to check how that query parser treats unknown keys.

In the tests I only switch the initializers and the JSON key to ProductMainId and leave the assertions unchanged. The image test must still return only b.png for product p2. The tag test must still return exactly a1 and a3, ordered, for "p1,p3", with a2 (product p2) left out even though it shares TagItemId i2 with a3. That shows the lookup keys on the product reference and not on the tag item.